The message-box helpers in Tizen.TV.Service.CoBA.Core.Util, which show the DRM warning, the disclaimer setup prompt and the sign-in prompt, refer to the framework list type as `System.Collections.Generic.List`. That name is resolved relative to the enclosing Tizen.TV.Service.CoBA namespaces. If anything in that hierarchy is ever named `System`, these references stop binding to the framework type and the build breaks. I want these helpers to always bind to the real framework types, whatever the surrounding namespaces hold. The prompts must keep the same buttons and behaviour.

Today each prompt builds its buttons in a `System.Collections.Generic.List<MessageBox.Button>`. One prompt gets a single Ok button, one gets Sign In, and the disclaimer gets either Start Setup alone or Setup plus Cancel, depending on the signage, B2B and BizTV flags. The list is then passed to `MessageBox`. C# resolves a qualified name like `System.…` by searching outward through the enclosing namespaces first: Util, Core, CoBA, Service, TV, Tizen. It reaches the global namespace only after that. So a `System` namespace or type declared anywhere along that chain would capture the lookup. That is probably what prompts this work, since the same kind of reference is being tightened across several Core files.

I could rename whatever would collide, or add a file-level using directive and write the short `List<…>`. Renaming reaches outside this file and may not be in my control. A using directive inside the namespace block would be resolved relative to that same namespace chain, so the same capture could happen there. Prefixing with `global::` is the smallest change that leaves no ambiguity, and it keeps the code's existing fully qualified style. The construction, the button order and the callbacks stay exactly as they are. Only the spelling of the type changes.

The same fix is needed everywhere a bare `System.` qualifier appears under these namespaces. That covers the other message helpers, attribute usages such as `Obsolete` and `EditorBrowsable`, `WeakReference`, `Dictionary`, and in-namespace `using System.…` directives. I still need to search the rest of the project for stragglers. I should also check whether unqualified names like `String` rely on a using that could be shadowed. For testing, the main check is that the project compiles cleanly. A smoke test should confirm that each prompt still shows the expected buttons, including both branches of the disclaimer prompt.